In Phase 1 the letter is supposed to be the thing that sends the player to bed: read it, close it, and the player dozes off and wakes up at the bed. Today, though, any document seems to count. If the player opens another book paper, such as the shopping list, and then closes it, that can trigger the same blink-and-teleport as reading the letter. Only reading the actual letter should mark it as read and end the phase. Other documents should open and close with no story effect.

Right now the "Read the letter" event sets the read flag when the eyes are open and a `DisplayingDocumentCondition` holds. That condition is attached to the letter object, but it probably only checks whether some document is on screen, not which one. So a pad Submit on the list paper satisfies it just as well as the "Letter" button does. Once the flag is set, closing the list then puts the player to sleep.

I want the trigger tied to the letter's own lifecycle. The letter's document already exposes `onOpenDocument` and `onCloseDocument` UnityEvents. I'll add a second shared bool, "Phase 1_LetterOpen", register it in the bank, and have those two events set it and clear it through small action objects. "Read the letter" then fires on that flag instead of on the generic displaying condition, and it keeps the eyes-open condition.

Narrowing the condition itself would have been the other option, but it is built for "any document shown" and other content may rely on that. A per-letter flag is local to this phase and easy to see in the bank. The `reading` condition is still needed for the doze-off step, which waits until no document shows, so the player never falls asleep with the list still up.

The summary comment needs updating to match. The pad test should press Interact after the list opens, run a few seconds, and then assert two things: the "Read the letter" log never appears, and the player's x stays at -4.